Adding bitmap-based preview and histogram support brings another `Brush` type into reach, so the icon data model stops compiling. Its `Background` property and the gradient helper must again resolve to the WPF brush, with no change in behaviour, so the rest of the UI keeps building.

The icon data model declares `Background` and the return type of the static `GetBackground(colors, offsets)` with a bare `Brush`. That name used to resolve to WPF's `System.Windows.Media.Brush`. The new image code works with `System.Drawing.Color` alongside the WPF media types. The likely cause of the break is that `System.Drawing`, or some other namespace with its own `Brush`, is now visible here, which makes the short name ambiguous. The same clash affects `Transform` in the rotation model and `Brush` in the web browser control.

An alias at the top of the file would work, and I use one in the browser control. In this file there are only two uses, so writing the full `System.Windows.Media.Brush` at each one is clearer and adds no file-wide alias. I am not removing any using directive, because other members may still need it. The body is untouched, so a null `colors` still gives a null brush. The test is a clean build, plus a check that `GetBackground` still returns a WPF brush.